⎕EDIT misreads its right argument. A plain character name held as one-byte characters is not taken as a simple name, and a nested argument such as 'fn' (0 0) (400 600 0 0 0) fails with a DOMAIN ERROR. So the modal editor cannot be opened. A modal ⎕EDIT should open the editor at the requested size and position, let the user change the function, and continue once the editor closes.

Right now the type switch in ⎕EDIT sends DT.ZC to the branch for the two-element nested form. That branch expects spanData and selRowCol, and also the optional third element that makes the editor modal. But ZC is a char vector of one-byte chars. A simple name in that form goes to the nested branch instead of joining CHAR1, CHAR2 and CHAR4. A real nested vector, typed DT.APLNESTEDBOX, matches no case and hits the default DomainError. The inner check that accepts the size/position spec as INT, FLT or "nested" has the same mistake, because it also tests ZC.

The fix is to move ZC into the simple-character group and key both nested checks on APLNESTEDBOX. The length-error check stays inside the nested branch, so I will reword the default comment. It should no longer say ZC. Boolean specs are still rejected. With modal edits now reachable, the session must wait while the host editor runs GetFn and PutFn, and the WPF windows should take height, width, top, left and maximized from the spec. A test should run ⎕EDIT 'fn' (0 0) (400 600 0 0 0). The handler edits z←1 to z←2 on another thread, and the test checks that calling fn then gives 2.